The test source tree for the conversion wizard holds only .eml files, so nothing checks that Outlook .msg files in a source folder get imported. Add a .msg message to a subfolder and require that it arrives in the mailbox beside the .eml messages.

The fixture builds a folder tree under root. Inbox holds two .eml files, Inbox/Projects holds one, Sent holds one, and Empty holds only a notes.txt that is not mail. Every message is an .eml made by the Eml helper, so the tests never check that a .msg file is picked up and converted. I want a real Outlook message in Inbox/Projects. The simplest way is to write an .eml with Eml, load it with Aspose.Email.MailMessage, turn it into a MapiMessage and save it as five.msg, then delete the temporary .eml. That way the .msg comes from the same MSG writer the program uses, rather than from a hand-built binary whose format I would have to get right myself.

The temporary .eml has to be deleted, otherwise it would be imported as a second copy. Subject, sender and date should be distinct: "Budget review" from dave in August. The existing tests then need updating. The Projects folder should hold "Budget review" and "Project kickoff", sorted, both in the stored mailbox and over IMAP. The count of written .eml files goes from 3 to 4.